The Abyss expedition has no damage meter. The server already reports party DPS and per-player rows for a run, but the client ignores those lines. Players want to see live party and individual damage while a run is active, and the meter should reset or stop once the run ends, whether in victory or failure.

ZalsavioStateService parses server lines by kind. For ABYSS_STATE it records visibility and the active flag. ABYSS_VICTORY and ABYSS_FAILURE clear AbyssRunActive. Nothing handles the DPS payload, so those lines fall through. I will route the data into a separate DamageMeterService rather than widen State with meter rows. The meter needs its own per-run bookkeeping, and the state object is already large. A new ABYSS_DPS case passes the Run id, PartyDps as a float, and the raw Rows64 string. Decoding Rows64 is left to the meter service.

The meter also needs run lifecycle signals. ABYSS_STATE calls OnAbyssState with the Run id and the active flag. Victory and failure call OnAbyssState("", false) right where they clear AbyssRunActive, so a finished run stops updating even if no later state line arrives. Passing the Run id lets the service discard DPS lines from a stale run. Tests should check three things: DPS from a non-current run is ignored, victory or failure deactivates the meter, and a new Run id starts clean.